When a HUD001H speaker LEVEL command payload is built with a label shorter than the full label width (129 characters, for example "Ceiling"), the payload comes out too short. Reading it back with SetEPACommandPayload then fails unless the caller pads it by hand. Building a payload and reading it straight back should round-trip the mute, gain and label values whatever the label's length.

The payload builder turns each numeric field into a fixed-width string with C1Packet.ConvertNumberToString, sized by that field's MaxParameterSize. The label is the exception: it is appended as is. The comment already admits the problem. SetEPACommandPayload reads the label as a fixed 129-character field, so a short label leaves the payload short of what the reader expects. The fix is to give the label the same fixed width the numeric fields get, padding it with NULs up to HUD001HSpeakerLEVEL_LEVEL_LABEL_MaxParameterSize. I could instead make SetEPACommandPayload accept short payloads. But the writer is the one breaking the fixed layout, so padding there keeps the wire format uniform for every consumer.

NUL padding only round-trips to "Ceiling" if the reader trims trailing NULs, so I still need to check how SetEPACommandPayload extracts the label. A label longer than 129 characters is not truncated by PadRight, so that case is unchanged. A test should build a payload with mute set to 1 and a short label, then read it back at the reported length. It should assert that mute is 1, that MIN_GAIN keeps its default of -65, and that the label comes back as "Ceiling".